Several rough edges in the Gantt sheet need fixing. When a bar is dragged above the sheet, the row lookup finds nothing, even though rows are scrolled out up there. The editing tooltip is misplaced on displays scaled above 100%. Once hidden during an edit, it never comes back. Zooming to an interval shifts the view when the chart limits the zoom. Code hooked to time-line changes sees bars at their old places. Read-only start or finish properties break the bar bindings. New rows may not be ready for use right after they are created.

Several separate faults in the sheet show up while editing and zooming, so I want to fix them together. RowFromPosition returns -1 for any negative y. But a y above the sheet is a real position while rows are scrolled out: those rows sit at indexes before _firstDisplayedRowIndex. I keep the forward walk for y at or above zero. For negative y, I walk backwards from _firstDisplayedRowIndex - 1, subtracting each GetRowHeight, and return the first index where y >= top. If the first displayed row is already 0, or y lies above every hidden row, the walk still ends in -1. A null _rowController still returns -1 first. The doc comment has to say that positions above the sheet now count.

The editing tooltip opens at PointToScreen, which gives device pixels, while a popup places itself in device-independent units. At 100% scaling the two agree, which is probably why the fault went unnoticed. I add a small helper that passes the screen point through the CompositionTarget's TransformFromDevice, and I use it in both ShowEditingToolTip and UpdateEditingToolTip. It reads PresentationSource.FromVisual(this), which is only meaningful while the sheet is connected. That holds during an edit, but it still needs a look if the tooltip can be asked for earlier. UpdateEditingToolTip also does nothing once _editingToolTip is null. I let it fetch the tooltip again from the bar definition when ShowEditingToolTips and the definition's ShowEditingToolTip both allow it, so a hidden tooltip comes back on the next update.

The zoom-to-interval method sets ZoomFactor from the interval, then pins FirstVisibleTime to startTime. If the zoom setter clamps the factor, the visible span no longer equals the interval, and anchoring on the start pushes the requested range off to one side. I compute the middle of the interval before setting the zoom. After the zoom, I start the view half a TimeRectangle width before that middle through GetTime, which probably maps a time plus a pixel offset back to a time. ClampFirstVisibleTime still bounds the result. When no clamping happens, this gives the same start as before, give or take rounding.

RaiseTimeLineChanged tells each row, then runs OnTimeLineChanged. But the rows have only been invalidated, so a subclass hook that reads bar positions sees stale geometry. An UpdateLayout call between the two forces the new arrangement first, and the comment should say so. Similarly, a freshly created displayed row is added to _rowsPresenter but its template may not be applied before the code below touches its parts. An explicit ApplyTemplate right after AddRow makes that deterministic.

In EstablishBinding, StartBinding and FinishBinding are applied as given. If the item's property has no setter and the binding is two-way, WPF reports a binding failure and the bar never shows its times. I route both through a helper that asks PropertyUtil.IsBindingReadOnly. That helper is probably already used elsewhere, and its exact rule needs a look. When the end is read-only, I substitute a one-way binding copying the path, Converter and ConverterCulture. The copy carries nothing else over, but DataContext is already the item, so the path resolves against it. A null binding passes straight through to SetBinding as before.

Tests should cover these cases:
- RowFromPosition with negative y, after scrolling, returns the right earlier row, and returns -1 past the top and when nothing is scrolled out.
- Zooming to an interval narrower than the zoom limit keeps its middle centred.
- The tooltip sits under the mouse at a 150% scale.
- After a hide, a later update reopens the tooltip only when both flags allow it.
- A bar bound to a read-only start shows its start without binding errors.
- An OnTimeLineChanged override reads the bars' new positions.